The OperationKind and NoticeKind enums have grown members that overlap or are no longer produced, such as Repair, RollbackIntegration, Metadata, Authority, Lifecycle and the Existence..PropertyChange group. I want both trimmed to a smaller set, with every consumer still routing, classifying and retiring notices as it does now. That way no branch depends on a kind that never occurs.

Today OperationKind has ten members, but CaptureOpenCheck.Applies is the only branch I have to fix for the dropped ones. It matches Repair, Integrate or RollbackIntegration, and only Integrate survives. NoticeKind is worse because several members do the same job. Metadata only triggers a catch-up, and Authority carries a Property that is either Formal/Diagnostic or Intent. Lifecycle is what Classify checks for enable and disable phases. TruthBook marks structural facts as Pending by the ordinal range Existence..PropertyChange, plus Property. I am mapping each consumer onto a member that survives. Metadata becomes Unavailable in SourceAccounting, the engine and TruthBook. Authority becomes NamespaceChanged, Lifecycle becomes State, and the activation "endpoint or source changed" checks use SourceFailure in place of DefaultChanged.

The risky part is ordering. TruthBook relies on ordinals, so I am putting Added, Removed, State, Default and Property first and testing "<= Property". Unavailable must stay outside that range, since it returns early anyway. OperationKind also feeds journals and recovery, so any stored numeric values probably need a look. Tests should check that a State notice is classified as a lifecycle observation, that Unavailable queues a catch-up without creating a Structural pending, and that NamespaceChanged with Intent marks the recipe as changed.